When someone types quickly into a list's search box, several searches run at the same time. As soon as the first one finishes, the "search running" state clears, even though newer searches are still loading. The state should stay on until the last outstanding search completes, in the incoming shipment list and in every other searchable list.

Today the search command sets IsSearchRunning to true, stores SearchText, resets pagination and awaits LoadData. Then it sets IsSearchRunning back to false without any condition. Each keystroke can start a new command invocation before the previous await returns, so the searches overlap. When the earliest one finishes, it clears the flag while later loads are still in flight. Comments elsewhere say the flag makes LoadListItems replace the list instead of appending to it. A later load that finishes after the flag drops can therefore probably append to stale results.

A single boolean can't express "some search is still pending." I'll keep a per-view-model _pendingSearches counter: increment it before setting the flag, decrement it after LoadData, and set IsSearchRunning to whether the counter is still above zero. Cancelling earlier searches would be more invasive. These continuations likely resume on the UI thread, so plain increments should do, but that needs a look.

One edge case stays open: if LoadData throws, the counter never decrements and the flag sticks.

The same pattern exists in the tours, tasks, control list, tour routes and search modal view models, so all of them get the same fix.

A test should start two searches, complete the first, and check that IsSearchRunning stays true until the second completes.